The simulator form's code-behind is hard to maintain. The zero-position button has an empty `bt_ZeroPos_Click` stub next to the real handler, `bt_ZeroPos_Click_1`. One validation handler is named for a 1–6000 range that no longer describes what it is meant for. Several Leave handlers spell out the full regex namespace and store the result in a throwaway bool. A control-mode comment still carries a stray "14." prefix. Tidy this up so names say what they do and dead code is gone. Button clicks and input validation must behave exactly as before.

Right now `bt_ZeroPos_Click` is an empty method that nothing seems to use. The designer wires the zero-position button to `bt_ZeroPos_Click_1`, which holds the real logic: it checks `xStatus_StatusLabel.Text` against the comms-fault text before doing anything. The `_1` suffix is the usual sign of a handler that was regenerated after an earlier one was left behind. The four TextBox Leave handlers each call `System.Text.RegularExpressions.Regex.IsMatch`, assign the result to a local `a`, and then test `a == false`. The first pattern is digits only. The others allow an optional leading minus.

I'll delete the empty stub and give the real handler the plain `bt_ZeroPos_Click` name. I could have kept `_1` and only removed the stub, but then the odd name stays. Renaming means the designer's `Click +=` line for `bt_ZeroPos` has to change with it, or the form won't compile.

I'll also rename `tB_Leave_type1To6000` to `tB_Leave_type1To10000`. Before I do, I need to confirm that the limit checked inside the body is the one the new name states, so the name doesn't lie in the other direction. The designer subscribes `tB_32_Num` and `tB_33_Den` to this handler, so both of those hookups move to the new name. The designer also needs to point `tB_06_HostVRef_2` and `tB_08_HostIqRef_2` at `tB_Leave_type_10000To10000`. I still need to check that a handler with that name exists in this file.

For the regex calls, I'll add a `using System.Text.RegularExpressions` directive and write `if (!Regex.IsMatch(...))` inline. The patterns stay exactly as they are. The digits-only check, and its comment about rejecting a minus sign, must keep rejecting negatives. The signed checks must keep accepting a leading minus, since negative setpoints go out in two's-complement. On a mismatch, each handler still refocuses the box and resets it to "0" or "1" as before. The comment on `cB_Select_SelectedIndexChanged` just loses its "14." prefix.

Separately, the version label is being renamed to `lb_Version`, and the UI test that reads that label's text needs to switch to the new name. Tests should pin down three things. Clicking the zero-position button still runs the real handler. `tB_32_Num` and `tB_33_Den` still fall back to "1" on non-numeric input. A negative value is still rejected by the digits-only box and still accepted by the signed ones.